The record field validators pass a mix of level values to their assertions (FieldSpecific, FIELD, ELEMENT, SEVEN, ERROR), and result codes are inconsistent. These should move onto the consolidated level and result enumerations, so every validator reports uniformly and the project keeps building against the updated library.

This validator reads the value with whitespace disallowed and asserts it is greater than or equal to 1. It passes eLevel.FieldSpecific as the level. Sibling validators use other names for the same purpose: FIELD, ELEMENT, Enumerations.eLevel.SEVEN and ERROR. They also use PASSED and FAILED as results. The level set is being collapsed, probably into L1, and the results into Ok and Error. So these scattered names have to go. I only change the level argument and leave the name, the value read and the threshold of 1u as they are.

The sibling files also gain aliases for Xml_Information and Xml_Namespace from the XML.Classes namespace. This is probably because those names would otherwise be ambiguous once the namespaces are imported, so I add the same aliases here. Files that wrote Enumerations.eLevel need the fuller Library.Enumerations prefix. Any remaining references to the old enum members elsewhere still need a check. A test should confirm that a value of 0 still fails, 1 passes, and the reported level is L1.